The Vermont IN-111 total payments figure adds the tax paid on a filed IN-151 extension on top of the estimated-payments line. That line is where the form expects extension payments to go, so the payment can be counted twice and the refund or amount owed comes out wrong. Total payments should count each payment once.

Today vt_total_payment is the sum of Vermont state withholding, vt_pay_estimat, real estate withholding, business entity payments and vt_in151_tax_paid from vt_extension. On the IN-111 the estimated-payments line holds both estimated and extension payments. So a filer who records the extension payment there, as the form asks, probably has it counted again through the extension record. That overstates vt_total_payment, and from it vt_elrevan_overpay and vt_elrevan_refund, while it understates vt_amount_owe. I could try to subtract or cap the overlap, but guessing whether the user already entered the extension payment is fragile. It is cleaner to make vt_pay_estimat the single place for it and drop the extension term from the sum. The extension form itself still keeps its stored tax-paid value.

The summary label for vt_pay_estimat needs to read "Estimated and extension payments" so users know to enter the amount there. The extension test should stop asserting a refund figure that depends on the old sum. It should instead check that the extension is still listed and written, and that its stored vt_in151_tax_paid stays 200.